The interop wrappers for the CAD object model live under the namespace IxsaTro, and every ComAliasName and ComSourceInterfaces string in them also points at "IxsaTro.…". The rest of our code and the type library we target use the TeighaX name, so consumers must reference an unclear, mismatched namespace, and alias metadata names types that are not under that library's name. The whole interop layer, including this underlay interface, should live under TeighaX, and every embedded alias string should name TeighaX types consistently. Then callers can use the expected namespace and the metadata stays coherent.

This file declares a COM interface for an underlay-style entity. It sits in namespace IxsaTro and carries many attribute strings that repeat that prefix. ObjectID and OwnerID are tagged with ComAliasName "IxsaTro.LONG_PTR". LinetypeScale and ScaleFactor use "IxsaTro.ACAD_NOUNITS", Lineweight uses "IxsaTro.ACAD_LWEIGHT", color uses "IxsaTro.ACAD_COLOR", and Rotation uses "IxsaTro.ACAD_ANGLE". The option parameter of IntersectWith uses "IxsaTro.AcExtendOption". Each property alias shows up up to three times: on the property, on the getter's return, and on the setter's parameter.

The aim is to move everything to the TeighaX namespace. Changing only the namespace declaration would leave the alias strings pointing at IxsaTro, a prefix that no longer exists in the assembly. The compiler would not catch this because these are plain strings. Tools that read ComAliasName, such as type library exporters and IDE tooltips, would then report names that resolve to nothing. So every occurrence inside attribute string literals has to change along with the declaration. That means a full, mechanical textual rename of the prefix, not a change to just one part.

I considered adding a second namespace, or keeping IxsaTro and adding type forwards or aliases. Both would keep two names alive for the same COM types, and the string metadata would still name only one of them. A clean rename is simpler. Nothing about the COM contract changes: Guids, DispIds (1029, 1034, 1283, 1298, 1300, 1280, 4, 12 and so on), MethodImpl InternalCall markers, MarshalAs settings and member signatures all stay as they are. Runtime COM binding depends on those, not on the managed namespace. So existing callers only need their using directives updated.

Edge cases are mainly about missing an occurrence. I need to catch each accessor-level attribute as well as the member-level ones, in both attribute forms: ComAliasName and ComAliasNameAttribute. The parameter-level alias inside the long IntersectWith signature is easy to miss. Strings like ComSourceInterfaces("IxsaTro.IAcadObjectEvents\0\0") in the coclass files must also keep their double-NUL terminator exactly and change only the prefix. Some coclasses implement interfaces with other odd names, such as IQualenixSpline. I am leaving those type names alone, since only the namespace prefix is in scope.

This cannot be done one file at a time. The interface here references AcadDictionary, AcExtendOption, ACAD_LWEIGHT, ACAD_COLOR and other types that must end up in the same namespace, or the build breaks. The sibling interface declarations and the coclasses such as AcadDwfUnderlayClass and AcadSplineClass need the identical rename. Any consuming project that imports IxsaTro, and any config or reflection code that builds type names from strings, probably also needs a look. A project-wide search for the old prefix, including inside string literals, should come back empty when I am done.

For tests, a reflection check over the assembly should pin this down. Every exported type's Namespace equals TeighaX, and every ComAliasNameAttribute.Value and ComSourceInterfacesAttribute value starting with a namespace prefix starts with "TeighaX.". A second check should confirm that each alias names a type that actually exists in the assembly where one is defined. Beyond that, a smoke test that creates one of the coclasses and calls a member such as ObjectID would show that the COM binding still works after the rename.